The unit master table form does not match the shared form framework the other data-entry forms are moving to. It sets form modes and numeric field types through its own older enums (FrmModeConstants and fwNumeric) and keeps its own table object. So its mode cannot be compared with the shared mode values the toolbar and tests expect. The form should report browse and add modes and set integer, decimal and currency fields the same way as the other forms. It must still create the PM schedule and tracker when a new unit is saved.

Today this form sets every numeric control's TypeNumber from fwNumeric, which comes through the clsGlobalDataFunctions import. Some lines write it short, others with the full GarroRo.clsGlobalDataFunctions prefix. It uses Int for IDs, weights, terms and warranty limits, Single for meter readings and unit dimensions, and Currency for prices, payments and premiums. Its mode handling uses FrmModeConstants: Criteria after setup and after a good save, and NewRecord to decide whether the save is a new unit. It also declares its own private clsTable as a new GarroRo.clsUnitMasterTable.

The trouble is that each form picked its own vocabulary. The adjustment entry form uses FormModes.AddingNew, Editing and ViewingRecords with FWControls.FWNumber.NumberType. The tax code form uses ParentForm.fMode and FWNumber.numType. The toolbar-driven tests compare FormMode against FWShared.eFormMode.BrowseMode, AddMode and EditMode. A form that stores a value from a different enum won't line up with those, even if the underlying integers happen to match. So I'm moving this form onto eFormMode and eTypeNumber like the others, not adding a mapping layer or keeping a local alias. A translation layer would keep two vocabularies alive. Writing the shared names directly is also what the sibling forms are getting.

The mapping is Criteria to BrowseMode, NewRecord to AddMode, Int to eInteger, Currency to eCurrency, and Single to eDouble, since the shared enum has no single-precision member. The Decimals settings stay as they are: 0 on IDs, 1 on meter readings, 2 on dimensions and most money fields. So the display precision doesn't change; only the underlying numeric type widens. The comment on meter readings still calls them Single. Whether the stored fields (fldSng…) round-trip cleanly through a double-typed control probably deserves a quick check. numResidualValue, numTerm and numOrigionalMeter have no Decimals set here, and that stays so.

Dropping the private clsTable is the part that needs care. The save path still calls clsTable.CreatePMSchedule, clsTable.CreateTrackerMaster and reads clsTable.fldIntUnitID and fldIntPMGroupID. So clsTable has to resolve somewhere else, probably a member supplied by frmStandard or another partial part of this class. I need to confirm that it is declared there and that it is a clsUnitMasterTable, or at least exposes those members. The form's setup must also still point it at this table. Otherwise the form will compile against the wrong object or fail to compile.

The ordering in the save routine must not move. The AddMode test runs after SaveRecord and before Commit. The switch to BrowseMode happens only after Commit succeeds. The existing comment warns that resetting the mode before the test would stop new units from ever getting a PM schedule and tracker. After a failed save the form stays in its current mode so the user can fix the data. Both properties carry over unchanged because I'm only renaming the enum values. Other places in this form may still reference FrmModeConstants or fwNumeric, for example other toolbar handlers or the enable-fields logic. I'll search the whole file, since any leftover would compare across two enums again.

For testing, I'd want a test in the style of the job code table ones. It opens this form as the main form would, asserts FormMode is eFormMode.BrowseMode after load, and clicks cmdNew to see AddMode with save enabled. It then saves a new unit and checks that a PM schedule and tracker row exist for the new unit ID, and that the mode returns to BrowseMode. A second case should force a failed save and assert the mode stays AddMode.